The simulated decryption check in the bid-maker screen fails for bid sections that have no TenderGuid yet. The encrypted value is built from the empty TenderGuid, and the field is only filled in afterwards. The comparison after the test decryption then reads the filled value, so the two never match, even when the password and certificate are correct. Separately, when the certificate lookup fails or returns an unusable certificate, the previously held certificate is overwritten. The check should pass for such sections, and a failed lookup should leave the earlier certificate untouched.

At present, GetCertificateX(out rv, 16) writes straight into certificateX, which is probably a field or a variable that outlives this block. Several paths follow that show a message and return: an empty Issuer, and each non-zero rv (no info, several certificates, helper not installed, no server time, expired, unknown error). In all of them certificateX already holds the new, rejected result. I want the result held in a local, newCertificateX, checked there, and copied to certificateX only at the end of the block, once every early return has been passed. That way a cancelled or failed attempt leaves the earlier value alone. The Issuer check has to read the local as well.

The second problem is ordering. bidPwd is decrypted with FileKeyPara into tmpBidKey. TenderGuid is read into TenderID and encrypted under tmpBidKey into TendererBidderEncrypt. Only after that does the code fill an empty TenderGuid by encrypting bidSectionID with FileKeyPara. The existing comment says the value compared later is read after that assignment. So for a section with no TenderGuid, TendererBidderEncrypt is built from an empty string, but the later comparison uses the freshly generated value, and the check fails. I could instead change the comparison to use the captured TenderID. But then the stored TendererBidderEncrypt would still be tied to an empty id while the section carries a real one. Moving the fill-in block above the read keeps one consistent TenderGuid for both the encryption and the comparison. I will update its comment to match.

Edge cases: when TenderGuid is already set, the fill-in does nothing and behaviour stays the same. The fill-in still writes to GlobalVariableEx.CurrentBidsection, as it does now, just earlier. If the lookup returns rv == 0 with a good issuer, certificateX ends up with the same value as before. Whatever code after this block reads certificateX still needs a look to confirm it expects the previous value on the return paths. Those paths return anyway, so it is probably fine.

Tests should cover two things. First, with a section whose TenderGuid is empty, the simulated decryption succeeds, and TendererBidderEncrypt decrypts with tmpBidKey to the TenderGuid now stored on the section. Second, a failing certificate lookup, either a non-zero rv or an empty Issuer, leaves certificateX equal to its prior value, while a successful lookup replaces it.